Named values set on a prefab in the editor (for example, the two effect materials on the hero affinity panel) are lost at runtime. Unity does not serialize a Dictionary, so instantiated copies come up empty. Lookups should return what the prefab was given.

Today InspectorDictionaryEx keeps its entries in a public Dictionary<string, DicValue> field. Unity's serializer skips dictionaries. DicValue is not marked [System.Serializable] either. So nothing set in the editor survives into the prefab asset or into a copy made by Instantiate, and DicGet finds nothing. Any panel that looks up its art by key, such as the affinity view's "Liking" and "LikingClose" materials, comes up empty.

I'll mark DicValue serializable and keep the data in two parallel lists, Keys and Values, which Unity does serialize. InspectorDic stays as a read-only property that builds a dictionary lazily from the lists on first access, so callers need no change. The loop stops at the shorter of the two lists, so mismatched lengths don't throw. A repeated key overwrites the earlier one. Because the dictionary is cached, list edits after the first read are not picked up. I also need to check whether any other code assigns InspectorDic, since it now has no setter.

A test should load the affinity prefab, fill Keys and Values in code, open the panel, and confirm it works through a gift use and the request that is sent on leaving.